Board cells can't be addressed cleanly when driving a match by commands: the touch hint in the board dump doesn't give a path that reaches a cell. Touching a cell should work through a short, stable path such as Boards/Cell_<x>_<y>/Item, so scripted match tests can play a stage.

Right now the scene setup creates the "Boards" object as a child of the same parent `m` that holds MissionManager, ObjectPool and MatchManager. It then hands its transform to `match.m_BoardRoot`, where the Cell_<x>_<y> objects end up. A cell's full path therefore starts with whatever `m` is. The board dump's hint says only "send Cell_<x>_<y>/Item OnMouseUp", which is probably not a path the send command can resolve. I could spell out the full path through `m` in the hint instead. But that ties every touch to how the managers happen to be grouped. Making "Boards" a root object gives the short path Boards/Cell_x_y/Item, which doesn't depend on that grouping.

So I'll pass null as the parent for "Boards" and change the hint to "touch: send Boards/Cell_<x>_<y>/Item OnMouseUp". I still need to check that `Make` accepts a null parent and places the object at the scene root. Because the object is no longer under `m`, I also need to confirm that whatever resets the scene between runs clears root objects too; otherwise one stage's board could leak into the next. The tests should touch cells only through the Boards/... path. They should pin down that a non-adjacent touch reselects, that a switch with no match swaps back without spending a move, and that a real match both spends a move and bursts items.